Several local names in the timer controller mislead readers. The item a slot row binds to is called `cast`, the failure reason from the voice calls is called `localWhy` even when it comes from the broadcast path, and the sound player is called `posting2d`. Anyone following slot binding or sound-cue fallback has to stop and work out what each of these holds. I want names that describe what each value is, and a redundant null check on the scanner tracker reset removed. Timer, binding and sound behaviour must stay exactly as it is. The same kind of cleanup is under way in the layout, colour and overlay code.

In the slot binding loop, a `verdict switch` picks the item to bind. It is `melee` for `BindHolderMelee`, `probe.Item` for `BindBackpack`, and null for anything else. That value is stored in `cast`, which sounds like a type cast. The loop then passes it to `TimerSlotRow.IsAlive` and `BindItem`. I'm renaming it `boundItem`, because that is what it is: the item the row binds to, or nothing. The grace check with `HoldThroughItemLoss` and the `NoteItemPresent` call stay as they are.

In the voice cue path, the out variable is declared as `localWhy` in the `TrySpeakLocally` branch. The `TrySpeakToEveryone` branch reuses it, and the warning prints it. When the audience isn't local, the name is wrong. Plain `why` fits both branches. It is still declared once, in the first branch of the conditional, and assigned in the second, so definite assignment holds. In the native post path, `posting2d` holds `player.Sound`, and I'm renaming it `sound`. Either way the code posts through it when it isn't null and otherwise falls back to the global post, which stays unchanged.

The one edit with any runtime meaning is in the scanner recharge branch. When `ScannerRecharge` is disabled, the code calls `row.Tracker?.Reset()`. I'm dropping the `?.` because the tracker is probably always created together with the row. Before I commit, I need to check how `TimerSlotRow` initialises `Tracker` and whether any path clears it. If it can ever be null, the plain call would throw in a place the old code quietly skipped, so I have to confirm that first.

The sibling edits follow the same approach. In `TimerLayout` the parameter becomes `anchorX`. In `TimerColor` the channels become `red`, `green` and `blue`. In `MapSentryAmmoOverlay` the flag becomes `ammoAvailable`. In `TimerSlotRow` the anchor becomes `anchorPoint`. That file also swaps its own "--" constant for `TimerRowView.PendingText`, which I should confirm has the same value. Existing tests should pass without edits. If there is coverage, it should pin the unchanged fallback from a failed voice cue to the native ready event. It should also check that turning off `ScannerRecharge` resets the tracker without throwing.